GIF dimensions come back wrong: the width and height the image tool reports for GIF files do not match the real image size. Reading DPI from a JPEG that ends before the compressed data begins can also fail instead of returning the default. Both should work on ordinary files.

For GIF, the size branch copies two bytes from offset 45 for width and from 47 for height into a zeroed four-byte buffer and reads them with BitConverter.ToUInt32. The little-endian handling and the zeroed upper bytes are fine. The offsets are the bug. A GIF header is the six-byte signature and version, followed at once by the logical screen width and height as 16-bit little-endian values. So width belongs at 6 and height at 8. At 45 and 47 the code reads palette or block bytes, and very small files could even run out of range. I only change the offsets and keep the buffer reuse, since bytes 2 and 3 are never written and stay zero.

In the JPEG DPI scan, the end-of-data exit fires only when position + 1 >= fs.Length. The stream's own Position can probably move past that tracked value as segments are read. On a truncated file or one with no marker 218, the loop could then keep reading at end of stream. I also stop when fs.Position >= fs.Length, closing the stream and returning the current dpi like the existing exit does. Tests should check a known GIF's width and height, and a JPEG cut off before its scan data.